The Prinetor API worker is hard to read because several local names mislead. `postEndTime` holds an elapsed duration, not an end time. `accessToken` holds a whole `ServiceToken`. `_client` looks like a field but is a local. `wpr` and `testUri` say little. There are also temporaries that are set once and used once. I want this file, and the worker code around it, cleaned up so names say what the values are, while keeping every request, header, log message and error path exactly as it is today.

Most of this worker's logic is fine, but the names get in the way. In `UploadAuditResultsInternal` and `UploadProfiles`, the timing code records `preStartTime` from `Stopwatch.GetTimestamp()`. It then builds `postEndTime` and `postTotalTime` as TimeSpans measured from that start. The "pre" and "post" prefixes suggest a before-and-after pair of instants. In fact the values are one starting timestamp and two elapsed durations. The comment in the audit loop already has to explain that the per-batch figure is time since the upload began. I'll rename these to `startTimestamp`, `elapsed` and `totalElapsed` so the names carry that meaning. The log message text stays the same.

`Execute<T>` has the worst names. It creates a local called `_client`, and the underscore wrongly marks it as a field. It stores `WebRequest.DefaultWebProxy` in `wpr` and then reads `WebRequest.DefaultWebProxy` a second time to call `GetProxy`. I'll rename these to `client`, `defaultProxy` and `proxyUri`. I'll also call `GetProxy` on the value already held, so the null check and the lookup visibly concern the same proxy. That is probably the same object either way, and reading it once removes the doubt. The condition itself stays as it is: a non-null result whose `AbsoluteUri` differs from the base URL. The credential assignment and the `client.Proxy` assignment inside it also stay unchanged.

In the token refresh path, `Execute<ServiceToken>` returns into a variable named `accessToken`. The next lines then read `accessToken.AccessToken`, which is confusing. Renaming it to `serviceToken` makes the validation against `PublicKey`, and the copy of only the access token into settings, read as intended. The existing comment about keeping the stored refresh token still applies.

Several small simplifications need no renaming. `CreateUploadFinalizeAudit` declares `audit` as null and assigns it on the next statement, so I'll initialise it directly from `CreateAudit`. The request that posts an empty JSON body builds a `json` variable only to pass it once, so I'll pass `"{}"` inline. The success branch of `Execute` stores the deserialised result in `result` only to return it, so I'll return it directly. None of these affect exception flow. `CreateAudit` still runs before the `try`, exactly as now.

The same kind of cleanup belongs in nearby worker files. The API exception's helper is misspelled `PropulateResponse` and should become `PopulateResponse`. Its own comment notes that it throws on a null response, and that stays unchanged. The audit identifier builder uses `i` both for an `AuditRecordIdentifier` and, in a separate loop, for each missing property. It also has an `All` predicate written as `true && ...`. Renaming these to `identifier`, `existing` and `missingProperty` and dropping the redundant `true` keeps the "skip names already present" behaviour intact. The `Scopes` property guards on `this != null`, which is always true inside an instance member. Removing that guard doesn't change what it returns.

This change is behaviour-neutral, so tests should confirm that nothing observable moved. The empty-body request should still send `{}` as `application/json`. `Execute` should attach the default proxy with default credentials only when `GetProxy` maps the base URL elsewhere. A 2xx response should still deserialise into `T`. The refresh should still reject a token that fails `IsValid` and save only the new access token. The debug log lines for batches and totals should keep their wording. For the identifier builder, a duplicate audience identifier should still be skipped, and a Required error with a non-collection value should still yield no violations.